After one interview has been finished and uploaded, tapping Start Interview again on the home screen and picking a file can start more than one interview for that single pick. The result is extra CSV files and confusing, duplicated screens. One pick should start exactly one interview, however many interviews came before it in the same session. The existing upload test should go on to run a second interview and show that the app folder then holds exactly two uploaded CSV files, with answers 40 and 41. Its cleanup should also remove every file the test uploaded.

Every time the home screen shows its file list, an ItemClick handler is attached to it, and these handlers are never detached. Each one checks GlobalHome.listPurpose and returns early unless it equals ListPurpose.Interview. That guard tells the purposes apart, but not the visits. After the first Start Interview, listPurpose stays at Interview. The next Start Interview adds a second handler, and when the user picks an item, the old handler and the new one both pass the check. That is how a single pick can start a second interview.

I could keep a reference to each handler and detach it, but the comment already describes a design built on purpose-checking, and detaching would spread bookkeeping across every place a list is shown. The smaller fix is for the handler that acts to set listPurpose back to ListPurpose.None right after its check passes. Any later handler for the same click then returns early. A fresh Start Interview presumably sets the purpose to Interview again, which still needs a look. The existing busy flag guards against double taps while an interview is being handled. It does not cover stale handlers, so it stays as it is.

The test continues from the first upload. It sleeps one second, because CSV names use the start time only to the second, and a second interview started within the same second could collide with the first file's name. It then starts an interview, enters 41, and presses No. It asserts that the app is back on HomeScreen, that every CSV in appFolder ends in UPLOADED.csv, and that the sorted files hold exactly the answers 40 and 41. If a second interview had started, there would be a third file or a different answer sequence. After Back closes the app, the file names and contents must be unchanged.

Because two files now land in the ftp folder of the server directory, a single uploadedPath field no longer covers cleanup. Dispose should instead delete every file in that folder whose name starts with the test's own study name followed by an underscore. This keeps other tests' uploads untouched and lets me drop the field.